Saving or loading the IP address history leaves the settings file open whenever serialization or deserialization throws. The empty catch hides the error, so the handle is never released. Later reads or writes of the same file in that session can then fail. The file should be closed on every path, including failures, and the history itself should behave as it does today.

In the save path, a StreamWriter opens settingsFilePath, XmlSerializer.Serialize writes selenioSettings to it, and stream.Close() follows. The load path works the same way: a StreamReader feeds Deserialize, IPAddressHistory is copied into ipList, and then Close is called. Both sit inside try blocks whose catch is empty. If Serialize or Deserialize throws, for example on malformed XML, Close is skipped and the handle stays open until the finalizer runs, which could hold the file locked against the next access. I wrap each stream in a using block so it is disposed whether or not the call throws. A try/finally with Close would also work, but using is shorter and fits the single-resource scope here.

The empty catch stays, so errors are still swallowed. I update the save comment so it no longer claims the writer stays open. In the load path, ipList can still be null when the file has no IPAddressHistory element. I keep that comment and don't change the behaviour in this pass. A test should feed a corrupt settings file to the loader. It should then check that the file can be reopened for writing right away and that a later save succeeds.